In chm_gao_097_S, the code that spawns a water drop at the outlet uses generic local names, gameObject and component. They say nothing about what they hold and gameObject echoes the inherited MonoBehaviour property. Rename them to say what they are, with no change in behaviour.

Right now the block instantiates gmeShuiDi at gmeOutPutWater's position and activates it. It fetches its chm_gao_003_ShuiDi component and sets startPos to the outlet position and endPos 0.007 lower, then starts the CreatWater coroutine again. The locals are called gameObject and component. Inside a MonoBehaviour, gameObject reads like the script's own object, so a reader can mistake which object is being activated. I'll rename them to drop and shuiDi. Other scripts are getting the same treatment, with names like lowestPoint, gmeObj, path and canFade replacing generic ones, so this keeps them consistent.

This is a rename only. The instantiate arguments, the SetActive call, the offset vector and the coroutine restart stay exactly as they are. The names must not collide with anything else in scope in that method, which I still need to check. No new test is needed. The existing behaviour, where a drop falls 0.007 from the outlet on each tick, should simply still hold.